The input-mode game class has several redundant explicit casts in the camera edge-scroll, choice-button layout and drag-handling code: int values converted to float right before float arithmetic, and a cast to Vector2 on a value that already converts implicitly. They add noise, draw analyzer warnings and make long expressions harder to read. I want them removed so the code reads cleanly. Behaviour must stay exactly the same: camera speed ramp, button placement, drag-movement thresholds and tile index lookups must produce the same numbers as today.

The class does float arithmetic on integer sources in several places. The camera edge-scroll block computes a dead zone from `(float)Screen.width * 0.5f`, and the pointer offset from centre uses the same form. The choice-button layout computes an offset with `(float)(peopleListSorted.Count - 1) * 0.5f`. The drag-movement threshold scales by `(float)Screen.width / 1024.0f` in both the mouse branch and the touch branch. In each case the other operand is already a float literal. C# promotes the int to float before the multiply or divide, so the explicit cast changes nothing. It only lengthens expressions that are already hard to scan, especially the nested `Mathf.Clamp` line.

The two index lookups in the drag code cast the result of `CYEWorldController.Get().CalculateIndexOfPositon(...)` to `Vector2` before assigning it to a `Vector2` local. That only compiles without the cast if the return type is `Vector2` or has an implicit conversion to it, such as `Vector3` or `Vector2Int`. I still need to check the actual return type. If it is `Vector3`, the implicit conversion drops z exactly as the explicit cast does. If it is `Vector2Int`, the implicit conversion to `Vector2` gives the same components. Either way the assigned value is identical. If the method returned something with only an explicit conversion, the compiler would reject the assignment, so the build itself would catch a wrong assumption.

I am dropping the casts rather than restructuring, for example pulling `Screen.width * 0.5f` into a shared local or a helper. Both would be reasonable, but they touch more than this needs to. The aim is a behaviour-neutral tidy-up, and keeping each expression in its current shape makes that easy to confirm by eye. The comments above each block describe the current behaviour, and they stay accurate unchanged.

The main edge case is that removing a float cast must never turn float division into integer division. In the threshold lines the divisor is `1024.0f`, so `Screen.width / 1024.0f` stays float. If someone later changes that literal to `1024`, widths below 1024 would truncate to zero. That is worth noting, but this work does not introduce it. Likewise `(peopleListSorted.Count - 1) * 0.5f` is multiplied by a float literal, so half-step offsets such as 1.5 survive. The int-to-float conversion is the same operation whether it is written out or implied, so there is no precision change even for large screen widths.

Nothing else should need to change. No signatures, fields or call sites are affected, and other files are untouched. I will scan the rest of this class for the same cast pattern, but I will only remove casts where the neighbouring operand is clearly already a float.

A test should pin down the numbers the comments promise. With a screen width of 1000, a pointer 450 px off centre should give a camera speed contribution of 0.5, clamped to 0 at 400 px or less and 1 at 500 px or more. With five choices, button 1 should sit 1.5 button sizes left of the pointer and button 4 should sit 1.5 sizes right. At 60 fps on a 2048-wide screen, the mouse drag threshold should be 8 px and the touch threshold 16 px. The tile index results for a squad position and a snapped cursor position should match their x and y components.